The upload routine and the directory listing in the FTP helper each build the remote folder path with their own copy of the same expression. That expression appends the remote directory to the configured FTP work directory, turns backslashes into forward slashes and strips trailing slashes. Because the two copies can drift apart, upload and listing could end up disagreeing about where a folder is. Both should build this path in exactly one place so they always agree, and their current behaviour should stay the same.

Today the upload delegate and Dir each compute the folder as m_settings.FTPWorkDir plus remoteDir with '\\' replaced by '/', then TrimEnd('/'). The upload path then feeds it to MakeFolders and appends "/" + FileName. Dir lists it and, per its comment, returns full remote paths. Nothing is wrong in either copy yet. The risk is that someone fixes one, for example to handle a missing separator between the work dir and remoteDir, and forgets the other. Upload and listing would then point at different folders.

I'll pull the expression into a small private method in the same class that takes remoteDir and returns the normalized folder, and have both call sites use it. I'm leaving the logic untouched on purpose. It still does not add a slash between FTPWorkDir and remoteDir, and an all-slash input still trims to the bare work dir. Changing either would be a separate decision. Other places that build remote paths may also repeat this expression and are worth a look. A test should pin down that both methods resolve the same input, including backslashes and trailing slashes, to the same string as before.